On Mono, the user access template selection dialog fails when it opens. The grid produces no columns for the reference fields added to its table, so the lookups that hide and label those columns by name find nothing. Setting a user's permissions from a template then fails. It should work the same as it does on Windows.

In InitListItem the DataView is bound to dgLV first, and only then are RefLocalid, RefLocalName, RefLocalValUInt641, RefLocalValUInt642 and bchid added to _dtList. The code relies on the grid noticing those new table columns while AutoGenerateColumns is still True and creating a grid column for each. Mono's DataGridView does not add a column for a table column added after binding. So dgLV.Columns("RefLocalid") and the lookups after it return Nothing and throw. The simplest fix is to add the table columns before setting DataSource and keep generation switched off only afterwards. The existing comment warns that disabling auto-generation first would lose those columns, so I keep that ordering. dlgStoItmHistoryInfo has the same pattern in its list setup routines and needs the same reorder. The comment here should say why binding comes last.

A test should open the user-level permission screen and pick a user, then choose the first template row in this dialog. It should then check that the user's usrRptLevel takes the template value.